When a markdown page's content fails to load, its loading indicator spins forever and nothing records why. The view model should stop showing as loading after a failed fetch or render, and the failure should be logged to analytics, so users aren't stuck on a spinner and we can see these errors.

Right now the constructor sets IsLoading to true and starts GetStringAsync(path) with a ContinueWith that takes an async lambda. Reading t.Result rethrows if the fetch failed, and the later conversion and Source assignment can fail too. Nothing observes any of that. Because the lambda is async, ContinueWith returns a Task<Task>. The outer task completes as soon as the lambda hands back its inner task, and every exception lands in that inner task, which no one watches. IsLoading is never cleared on that path, and the error disappears silently.

Hanging an OnlyOnFaulted continuation straight off ContinueWith would therefore never fire. I need to Unwrap first so the continuation follows the inner task. The fault handler logs t.Exception.GetBaseException().Message through AnalyticsHelper.LogError, which gives the real cause instead of the AggregateException wrapper. It then sets IsLoading to false inside Device.BeginInvokeOnMainThread, because the continuation runs off the UI thread. On success the page is meant to clear IsLoading; I still need to check that the page really does this.

Tests should check that a failing fetch ends with IsLoading false and exactly one logged error. They should also check that a successful load logs nothing.